The Save button on the main window's toolbar does not behave like File > Save. With no CANDE input document open, File > Save is disabled, but the toolbar button still runs the save code, when it should do nothing. The button should act exactly as the menu item does: do nothing when there is nothing to save, and write the current input file when an input document is open. A test should hold it to that.

Today the Form1 designer wires toolStripButton3's Click straight to saveToolStripMenuItem_Click. That calls the handler directly and skips the Enabled state of File > Save, so the button runs the save path even with no input form open. The menu item's enabled state is probably only refreshed by SetMenus when the user clicks the menu strip. That means the item's current Enabled value may be out of date at the moment the button is pressed.

I'll give the button its own handler, toolStripButton3_Click. It calls SetMenus() first, so the menu states match what a click on the menu strip would produce. Then it calls saveToolStripMenuItem.PerformClick(). PerformClick does nothing on a disabled item, so the rule "disabled means no-op" sits in one place, the menu item, and is not copied into the button. Calling saveToolStripMenuItem_Click behind my own check would duplicate logic that SetMenus already owns. This follows the pattern toolStripButton2_Click already uses for Open.

The test in MainWindowTests needs to cover both states. It writes a small .cid file and loads it through CA1MasterControl with the definition XML from the base directory. Then it deletes the file, so the file only comes back if a save actually happens. It shows Form1 and clicks the button, reaching the private field through reflection. That click must not throw. Next it opens a Form_Input on the loaded data as an MDI child, pumps events, clicks again, and asserts that the file exists before cleaning up the temp folder.